Report generation has no test for sorting on a custom attribute whose name contains a space, such as "Item Code". Nothing checks that the generated Excel output is actually ordered by that attribute, for example descending. The test should fail if such names are mishandled, so that sorting on names with spaces stays working.

The existing report test in RenreBex.Tests already saves and generates a report through Admin("SaveAndGenerateReport", ...), lists and deletes it, and then asserts that Reports() is empty. What it never covers is advanced sorting on a custom attribute. I want a case where a CustomAttribute named "Item Code", built from the CIN column, is added to the selected columns next to "Item No". An AdvanceSorting entry on that column with Direction "d" should then order the rows descending. A space in a column name is the likely weak spot, since the name has to make it through the column list, the attribute definition and the sort clause. I'll inject these settings by string-replacing into the existing report(0) JSON rather than writing a new template, so it stays in line with the other cases.

For the check, I'll open the generated file with ExcelPackage and read every cell text in the first worksheet. I'll keep only the texts that start with name + "-" and take them distinct. Then I assert the sequence is exactly name-2 followed by name-1. That fixes both which items appear and their descending order.